Multiplayer sync breaks in a few ways. When more than one robot is in the scene, a remote avatar seated in a robot can move itself instead of its robot, because the lookup picks one robot tagged "myRobot" whatever the avatar sits in. Errors while reading extension responses are swallowed silently. Event listeners stay attached to the shared SmartFox connection after the network object is destroyed on a scene change. The WebGL platform flag is never set. Remote movement should reach the right robot, failures should be visible in the log, and scene changes should leave no stale handlers.

In the transform handler, the code finds the remote avatar by name as "remote_" + sender. It then calls GameObject.FindGameObjectWithTag("myRobot") and checks IsChildOf against that single result. With several tagged robots, only one of them is ever compared. An avatar inside a different robot fails the check and gets the transform itself, so its robot stays put. I will take the avatar's own transform.root and send ReceiveTransform to it when its tag is "myRobot", otherwise to the avatar. Checking IsChildOf against every tagged robot would also work, but it costs a scene search on each message. The root approach has a limit: it assumes the robot is the top of the hierarchy. If robots are ever nested under a container, this breaks, so the scene setup probably needs a look. An unparented avatar is its own root and falls through to the avatar branch, as before.

The extension response handler has an empty catch, so a bad "cmd" cast or a missing "params" entry disappears without a trace. I will keep dropping the message but log the exception with Debug.LogError.

Listeners are removed only in OnApplicationQuit. A destroyed controller's handlers stay on the shared connection, so probably they still fire on the next scene. I will add OnDestroy calling UnsubscribeEvents, guarded by a null check on smartFox, since it stays null when there is no shared connection. The other SmartFox scripts need the same treatment. Is_WebGL should be set in the same setup as runInBackground, from Application.platform == RuntimePlatform.WebGLPlayer. Where it is read still needs a look.

A test should place two tagged robots, each holding a remote avatar, and check that each robot moves with its own avatar. It should also reload the scene and confirm each extension response is handled once, and confirm a malformed payload produces a log entry.